Switching on Affichage > Mouvement while a staff record is already open does not work reliably. The form reloads the record, but afterwards it does not treat it as loaded, and restoring the remembered tab can target an index that no longer exists. The fix needs a test that goes through this real user path.

The test UnVoeuSurUneEcoleInconnueEstSignale ticks MouvementToolStripMenuItem before calling Charger, so it never runs Affichages_Click on an open record. That is the path users take, and it is where things break. After the reload I need to set bLoaded, because the reload probably leaves it unset. The tab restore also has an off-by-one. It checks TabCount >= iCurentTab, but SelectTab needs an index strictly below TabCount. An optional tab may not be shown for this record, so the remembered index can equal TabCount. The check should be TabCount > iCurentTab.

I'll change the test to load first, then tick the item and call Affichages_Click. The click asks whether to save first. The timer responder closes every dialog that does not go to its first branch with DialogResult.OK, which does not answer that question the way I want. Rather than teach the responder to recognise that one prompt, I'll add a reponse field that defaults to OK. The test sets it to Yes just around the click and puts it back to OK right after. The later "unknown school" messages still need OK, and if the field stayed Yes, the following steps could go wrong without any visible error. The test should show that the toggle, save and reload leave a usable Mouvement tab, and that the unknown-school warning still appears.